The FlexIPAD step wrapper in the VADetector components cannot have its cumulated measurement duration set, and it cannot be copied, even though it presumably has to honour its step interface, which is also cloneable. The PAD step needs the same. Besides this, several files carry stale or wrong namespace imports that should be cleaned up.

Today the FlexIPAD step only wraps myFlexIPADProfileLine and exposes getters such as getvEndPotential. It offers no way to write DurationSum on the line, and no way to copy the step. The step interface probably expects both, and ICloneable as well. The PAD step has the same gap, so I am making the same change there. For setCumulatedMeasDuration, I write the given stepStart straight into DurationSum. For copying, I return a MemberwiseClone cast to ELCDIPADStep from a typed clone() method, and I implement ICloneable.Clone explicitly by delegating to it. The copy is shallow and shares the same profile line, so setting the duration on the copy also changes the original. I will say that in the doc comment so nobody assumes a deep copy.

The imports are also wrong. FlexIPADSettings looks like a type rather than a namespace, so I switch to using static, and I drop the unused Um.Value import. I need to check that VNumber still resolves afterwards. A test should check three things: the clone is a separate ELCDIPADStep object, it wraps the same line, and the duration setter writes through to DurationSum.